Several view models use local names that are misspelled, misleading or too short to read. In the master/detail menu view model there is `menuItementsToRemove`, and a selected menu item is called just `i` in both the command lambda and the `MasterItemSelected` handler. Other view models have similar problems, such as a list called "supplier" that holds account users. These names slow down anyone reading or reviewing the code and make the menu-selection logic harder to follow. The wanted outcome is clear, accurate names with behaviour left exactly as it is.

Right now the constructor builds a list of menu labels to hide, the "NewAppointment" and "MyAppointments" translations, and stores it in `menuItementsToRemove`. That typo then goes to `RemoveMenuItemByConfig`. In `InitializeCommands`, `MasterItemSelectedCommand` wraps a lambda whose parameter is `i`, and `MasterItemSelected(MasterDetailItem i)` uses that same `i` everywhere. It is null-checked, its `LabelText` is compared against the "Sync" and "CloseSession" translations, and its `TargetType` is passed to `navigationService.Navigate` after `openCloseDrawerInteraction.Raise()`. A single letter across a method this long, with several branches, is easy to lose track of, so I'm renaming it to `item` and fixing the list to `menuItemsToRemove`.

This is purely a rename. Every use sits inside one method or one constructor, so there is no public surface to update. The `MasterItemSelected` parameter name could only matter to a caller using named arguments, and since the method is private that would be inside this class. I'm deliberately leaving the quirks the comments describe alone. The label-text matching, the fall-through after Sync into closing the drawer and navigating, and the appointment removal all stay as they are. Changing any of them would be a behaviour change, and it doesn't belong in a readability pass.

The same cleanup goes through the other view models. There I rename misleading names like `filteredSupplier`, `supportTicketsInDb` and `ticketByDescription`. I also drop the `productToAdd`/`productToRemove` aliases, which were never copies, and an unused `result` from an `Alert` call. I don't expect to add any tests, because nothing observable should change. What pins this down is that tapping a menu item still navigates to its `TargetType`, Sync and CloseSession still take their branches, and the appointment entries still never appear in the menu. A clean build confirms no reference was missed.